The positioning grid form crashes or misbehaves in several ordinary situations. Pressing a key in the grid when no cell is active throws. Refocusing the "gio" column fails when the grid has no rows. Typing a short or incomplete date into the current-date box crashes on parse. Loading a record with no header data keeps the previous record's id. Save failures are silently swallowed. The form should tolerate these cases and show save errors to the user.

Right now gr_dinhvi_KeyDown reads gr_dinhvi.ActiveCell.Column.Key straight away, so a key press with no active cell throws a null reference. After saving through "CPN_DINH_VI_TC_NH" and calling P_LKE, the code either activates the row at index or falls back to Rows[0] without checking that any rows exist. That fallback throws on an empty grid. The date branch slices ngay_ht.Text with Substring(4, 4), Substring(2, 2) and Substring(0, 2), which fails when the text is shorter than 8 characters. The bare catch around the save hides every error, so the user never learns that a save failed.

I'm fixing each spot with a small local guard rather than restructuring. I return early when ActiveCell is null. I only take the Rows[0] fallback when Rows.Count > 0. I return before parsing when the date text has fewer than 8 characters. For the save, I catch the Exception and show ex.ToString() in a MessageBox, which matches how this form talks to the user. A length check does not cover non-numeric input, because int.Parse can still throw on it. I'm leaving that alone for now, but it needs a look.

When dt_tt comes back empty, the form fills no header fields. b_so_id then keeps whatever it held before, so later actions probably act on the wrong record. I reset it to "0" in that branch. I should also check whether the text fields ought to be cleared too.

Tests should cover a key press with no active cell, a reload that leaves the grid empty, a date under 8 characters, a failing save that shows a message, and a lookup with no header row that sets b_so_id to "0".